Across the Unity scripts, code carries needless casts and conversions: `(GameObject)` or `as GameObject` on Instantiate results, `as AudioSource` on GetComponent, redundant parentheses around values before ToString, and ToString on strings. Clean these up so the code reads clearly without changing behaviour.

In `rewardGet` the league reward popup is created with `(GameObject)Instantiate(pop, ...)`. The `(GameObject)` cast is only redundant if `pop` is typed as GameObject, because then the generic `Instantiate<T>` overload already returns a GameObject. If `pop` were declared as some other type, the cast would change meaning or fail. That declaration is probably GameObject, but I still need to check it before dropping the cast. Further down, `((coinCount)).ToString()` has two layers of parentheses that do nothing. Both `rCoinText` and `rScoreText` get `coinCount`. Showing coinCount in the score label looks suspicious, but it is outside this cleanup and I leave it as it is.

I take the same pattern out of the other scripts. That covers `as AudioSource` after `GetComponent<AudioSource>()`, `doter.ToString()` on a string, and a `(float)` cast on the `Random.Range` result assigned to `gravityScale`. For that last one I have to be careful. `Random.Range(2,5)` with int arguments returns an int, and it still converts implicitly to float, so the value it produces stays the same. No tests exist here. A compile plus a quick play-through of the reward popups and coin labels should confirm nothing moved.